Several test classes each carry their own copy of the helper that answers an InputBox: a timer that finds the plain Form holding a TextBox, fills in the text and presses OK. The copies have drifted. Some take one reply and match any such form, visible or not. Others queue several replies and only touch visible forms. They also go by different names. The tests should all answer input prompts through one shared helper with a single behaviour and a single name, so prompt-driven tests act the same everywhere and a fix only has to be made once.

In this test class, InputTimer polls every 100 ms once it is started. Reply stores a single string in InputReply. On each tick, the timer looks for any open form whose type is exactly Form and which has a TextBox. It sets the first such TextBox to the reply, sets DialogResult to OK and stops. It does not check visibility. It also holds only one reply at a time, so a second Reply before the first prompt appears would overwrite the first. KeyinSystemTests has nearly the same code but calls it AnswerInput and InputTicker. DataDayTests and FrontDeskTests use a queued version under the name Reply.

I want one copy, and it belongs next to the other shared helpers in the Session module, where WaitUntil already lives. I'll base it on the queued variant. It accepts several texts and hands them out one per form. It only answers visible forms, which keeps it from writing into a form that exists but isn't shown yet. It stops the timer once the queue is empty. I'm naming it AnswerInput rather than Reply because the name says what it does and won't clash with anything else called Reply.

The alternative is to keep per-class helpers and only rename them. That keeps the drift and leaves four timers defined as Shared WithEvents across the classes. A single module-level timer and queue means only one poller exists, no matter which test class is running.

Some edge cases matter here.

- **Visibility:** the old single-reply version here had no visibility check, so it could act on a form before ShowDialog has made it visible. The shared version waits until the form is visible, which should be the more reliable behaviour.
- **Leftover replies:** if a test queues a reply and the prompt never appears, the text stays in the queue and the timer keeps running into the next test. That was already true of the queued variants. Tests that expect a prompt should make sure it actually comes.
- **Dialogs:** in the transtick test, Dialogs.Start is running at the same time. The shared helper's check that the form type is exactly Form should keep it from touching message boxes, but that is worth confirming.

This class needs its local timer, reply field, Reply and tick handler deleted, and its five calls (gifttotal, the CheckBox1 search, and the three transtick prompts) switched to AnswerInput. The same deletion and renaming happens in DataDayTests, FrontDeskTests and KeyinSystemTests. I need to check that no other class still defines a private AnswerInput that would shadow the module one.

No new test is needed. The existing prompt-driven tests pin down the behaviour. The gifttotal filter should still give the single GT77A row. The SB search should still give SB02. In transtick, a wrong password should leave no TICKET row in matstock, and the right one should write yymm/80. FrontDeskTests gives the queue real use, with several replies in a row across successive button clicks.